When the tray menu's option to open the web page fails to launch the browser, nothing happens and the user gets no feedback. The same silent failures happen elsewhere when opening or copying share links. Users should be told when opening the browser or copying a link fails, with the reason.

In the tray setup, the handler that opens the web base URL calls Process.Start with UseShellExecute and wraps it in an empty catch. If no default browser is registered or the shell call throws, the exception is swallowed. The user clicks the menu item and sees nothing. The view models have the same pattern. MainViewModel only logs the failure, and another view model has bare catch blocks around the clipboard and the browser launch.

The tray already has _trayManager.ShowNotification, so I use it in the catch with a warning icon, a 3000 ms timeout, "BC.Share" as the title and the exception message. I keep the try/catch rather than let the exception escape, because a crash from a menu click is worse. The view models get matching messages. MainViewModel raises ShowNotificationRequested, which means OpenLink can no longer be static. The other view model calls SetStatus with the error flag. A test should make Process.Start fail and check that a notification carries the message.